The internal licensing interfaces use vague, collection-like member names: Open, Exists, IndexOf, Remove, Read, MoveNext, IsEmpty, Close, Started/Finished, IsComplete, AreEqual, Transform and Load. The header codec also works with a type whose name, `au`, says nothing. Nobody can tell what these members do for a licence, so wiring up the new public licence object and the network instance check is confusing and error-prone. I want these contracts to use names that say what each member does in licensing terms, so that callers read clearly.

Today `LicenseBase` exposes an `IsComplete` property and `Started`/`Finished` events. Its methods, Open, Exists, IndexOf, Remove, Read, MoveNext, IsEmpty and Close, sound like a cursor over a list, not a licence store. `IHeaderCodec` encodes and decodes an `au`, which is an unclear name. `IHashComparer.AreEqual`, `KeyDerivationBase.Transform` and `ILicenseReader.Load` are just as generic. The behaviour is not the problem. The problem is that the contracts do not describe it, and the new `CysarenLicense` wrapper and `InstanceCoordinator` need to call these members in a way a reader can follow.

I will rename the members in place rather than put an adapter layer on top, because an adapter would keep the misleading names alive underneath. The new names come from the roles the callers expect. LoadFromXml loads the definition, Activate installs a key, DeployPortable creates a portable copy, and TryLoad reads the stored licence. ClearStorage uninstalls, and Validated/Activated are the events behind KeyChanging/KeyChanged. The codec should take the `MachineIdentity` type from the NetworkCheck namespace. Apart from the codec's `au`, parameter types and return types stay the same, so elsewhere only names move. `LicenseBase` is marked ComVisible, so the exposed names change for any COM consumer, and I probably need to check that.

Every implementer and call site has to follow: the licence manager, `AesHeaderCodec`, the receive loop, and the hash, derivation and reader implementations. Tests should pin down the new wiring. KeyChanging and KeyChanged must attach to Validated and Activated, and no event may fire for refused keys. Validate and the licence figures must go through TryLoad, and uninstalling must clear the stored key.